The profile savegame deserialization reads the stored belief version into a local with an unclear name, `v2`. That makes the version check against the CSV belief version harder to follow. Give the variable a descriptive name so the comparison reads clearly, with no change in behavior.

In the deserialization constructor of `TorletraProfileSavegame`, the code reads "beliefsVersion" from the serialization info into `v2` and parses `GameOptions.beliefsVersion` into `beliefVersionFromCSV`. When the two differ, it rebuilds `savedBeliefTrees` through `BeliefTreeManager.initBeliefs` and recomputes `unspentDogPoints`. The name `v2` says nothing about where the value comes from. Next to `beliefVersionFromCSV` it is easy to mix up which side is the saved value and which is the current data.

I'm renaming it to `savedBeliefsVersion` so it pairs with `beliefVersionFromCSV` and the condition reads as "saved differs from current." It is a purely local rename. The serialization key string and the comparison logic stay exactly as they are, so existing save files load the same way. Nothing outside this method refers to the local. No new test is needed. At most, an existing load test with a mismatched version should still trigger the belief reset.